The product's book information — which books it has and where their pages are — is not available to a played profile, and nothing shows that it survives between launches. A profile should be able to fetch the product's book bundle from the content server, keep it in the product's own storage, and on a later launch read the same books and pages back even when the content server cannot be reached. That lets the books stay usable offline after one successful fetch.

Today the test file has end-to-end cases that start a Player.Session in a temporary folder, boot, run the sign-in script and then resolve services from the "ProfileContext" container, for example to check the activity reports. Nothing in the profile context gives access to the book locations, so a test cannot reach a BookInfoFetcher. The harness also has no content server, and the fetcher's fixed root address has nowhere to go. The cause is plain: the fetcher is not bound, and no per-product storage is wired for it.

My plan is to bind one BookInfoBundleStorer in the app installers, with one storage per product. The profile context then builds the BookInfoFetcher from the current product's name, that product's storage and the LocaleManager. I am keeping the fetcher's root fixed and routing it through ContentServer.Route to a local ContentServer, rather than making the root configurable. That way the production fetcher code stays the same, and the Player entry point routes it the same way through Scenes.ContentRootUrl.

The new test should pin down the round trip. On the first launch, with the server up, Initialize yields a single book. It is BookName.Work, and its pages are indexed "1", "2" and "3". I then quit, dispose the server, start a fresh session on the same folder, wait, and initialize again. The result must be one book equal to the first one. Equality on the book info probably needs checking so that the comparison is by value rather than by reference. The earlier test should keep quitting and deleting its folder, and the new one has to clean up the same way.